The framework classes that refer to other objects by UID spell out the "no reference" sentinel as the literal "0000" everywhere. They also read each UID from the byte stream with a hard-coded length of 4. These literals are scattered across many classes, including the wine, note, purchase and bottle-location classes and the class holding a wine UID, a type-of-wine UID and a percentage. If the key format ever changes, every copy has to be found and edited by hand, and a single missed copy silently breaks reference resolution or loading. The "empty" UID and the key length need to be defined in one shared place.

This class holds a wine reference and a type-of-wine reference as four-character string UIDs, plus a byte percentage. The getters return null or TypeOfWine.Empty when the UID equals "0000". When Cellar.Get finds nothing, they reset the UID back to "0000". The setters write "0000" when given null, and both fields are initialized to "0000". Load reads each UID with manager.GetString(4). The same pattern repeats across the sibling classes: Note, the purchase class with its provider UID, and the location class with parent and wine UIDs. It also repeats in the code that rebuilds notes and purchases from raw bytes. So the sentinel and the key width each exist in dozens of copies.

I am routing all of these through a shared Constants class, with EMPTY_UID for the sentinel and KEY_LENGTH for the width. A per-class private constant would still leave the values duplicated, and the real coupling is project-wide: every UID read must agree with every writer, and every empty check must agree with every place that clears a reference. Defining KEY_LENGTH next to EMPTY_UID keeps the sentinel and the width visibly tied together. I am replacing the "0000" literals and GetString(4) calls one for one, so behaviour stays identical provided EMPTY_UID is "0000" and KEY_LENGTH is 4.

Other fixed widths remain literal. These include the 10-character dates and the 30-character name in Note. They are field sizes, not keys, so I leave them alone. The Write methods probably emit UIDs too, and they still need a look for any hard-coded padding or length of 4. A test should load a saved cellar and confirm that empty references still resolve to null or the Empty objects. It should also confirm that populated UIDs round-trip through Write and Load unchanged.